In the product toolbar's Actions menu, the enabled state of entries looks inverted. Actions that need a selected product, such as removing one, stay available with nothing selected, while entries that do not depend on the selection are treated as unavailable. Each entry's availability should match whether it can actually run.

The Actions group gets selectedProductAction as its predicate, and today that predicate only checks whether the button carries one of "EditProduct", "RemoveProduct" or "AddFixedAssetFromProduct". It never looks at the grid. So it answers "is this a selection-bound action" rather than "can this action run now". As a result, probably, "RemoveProduct" is allowed with no product selected. Entries like "ProductBarcodeLabels", "EditRecipe" and "ProductOptions" get false and are treated as unavailable.

I want the predicate to mean "can run now". For the three selection-bound actions, that depends on whether grid.SelectedItem is not null. Every other action is always allowed. I will negate the HasAction check and OR it with the selection test. That keeps one closure and one list of action names, instead of splitting the group or adding a second predicate.

I still need to check whether ToolbarMenu re-evaluates the predicate when the grid selection changes. If it only runs once at build time, the selection-bound entries would stay stuck. A test should cover both cases: with no selection, "RemoveProduct" is disabled and "ProductBarcodeLabels" is enabled; after selecting a row, "RemoveProduct" becomes enabled.